In the Document Styles window, the buttons that act on the chosen style do not work with the style the user has picked in the list. A style is selected, yet the action still fails or complains, for example with "Select a style first.". Picking a style and pressing "Apply to selected text" should format the selected text box with that style. The same goes for the other actions that use the selected style.

The window fills its list from AdvancedDocumentService.TextStyles(_document), and SelectedStyle casts list.SelectedItem to TextStyleModel. The styles in the document are DocumentTextStyle objects: EnsureDefaultStyles seeds that type, and ApplyStyle takes a DocumentTextStyle. The list probably hands back DocumentTextStyle items too, but I still need to confirm what TextStyles returns. If it does, the "as TextStyleModel" cast never matches, so SelectedStyle throws "Select a style first." even with a row selected. Its result also does not fit the type ApplyStyle expects. The fix is to make SelectedStyle return and cast to DocumentTextStyle, the one type the service works with. Adding a mapping layer between two style types would only bring the mismatch back.

I am also splitting AdvancedDocumentService into a partial class. EnsureDefaultStyles, ApplyStyle and CreateMaster move into their own file with their behaviour unchanged, so the calls in this window still resolve. I should check the other uses of SelectedStyle in this window and any remaining references to TextStyleModel elsewhere. A test should select a style row, apply it to an unlocked text box and check that TextStyleId, the font fields and the cleared RTF end up on the item. It should also check that a non-text item still gets the "Text styles can only be applied to text boxes." warning.